Incident recipients in the app go stale. When the server reports that an incident's recipients changed (dispatched, forwarded, transferred, auto-dispatched, or otherwise altered), the open incident still shows the old recipient list. Every kind of recipient change should reload that incident's recipients from the server, so users see who holds the incident now.

Today `HandleIncidentRecipientChangedAsync` in `IncidentProvider` reloads recipients only for `AlterationType.Add`, `Remove` and `Reset`, and ignores every other value. Those names don't match the alteration kinds the recipient events carry, which are a plain alteration, dispatch, forward, transfer and auto-dispatch. So the refresh probably never fires for real events. The `AlterationType` that matches these events probably lives in `Lantedor.Mobile.Interfaces.Data`. I'll import that namespace, and I still need to check that no other namespace exposes a clashing `AlterationType`.

I'll list `Alteration`, `Dispatch`, `Forward`, `Transfer` and `AutoDispatch` as explicit cases, all falling through to the existing `UpdateIncidentsCollectionAsync(recipientAlteredEvent.IncidentId, UpdateRecipient)` call. I'm not using a catch-all `default`, because the method's contract says unlisted types are ignored, and a value added to the enum later shouldn't silently trigger reloads. I'll update the summary comment to say that every kind of recipient alteration reloads the list. The null-forgiving access on the event stays as it is. A test should raise an event for each of the five kinds and check that the matching incident's recipients are reloaded.